The gem merge window's setup and click handling are hard to read. Locals carry placeholder names such as num, num2, num3, flag, flag2 and current. A reader has to trace each one back to learn that it holds the target grade's item id, the gems needed per merge, the maximum merge count, whether currency suffices, whether gems suffice, or the button's state code. The comments around this logic already explain the intent, but the names work against them. I want these locals to say what they hold, with no change at all to what the window shows or sends.

The setup method takes the source itemID and treats itemID + 1 as the next grade. It loads both configs and returns early if either is missing. It then hooks the left and right item displays and walks the compose cost list. Key 9 is the currency cost, and any key inside the item range is the consumed gem with its required amount. From there it computes the maximum merge count as owned divided by required and sets two booleans for "enough currency" and "enough gems". Those booleans choose the image param and enabled state of the compose button: 1 when both costs are met, 2 when gems are short but currency is enough, 0 when gems are enough but currency is short. The click handler reads that param back and opens the currency source when it is 0. Otherwise it builds a MessageItemMergeReq.

Each of these values lives in a local with a meaningless name. num is the target item id. num2 is the number of gems one merge needs. num3 is the maximum merge count. flag means enough currency and flag2 means enough gems. The loop variable current is one consume entry. The branch that picks the button state is the worst case. "flag2 && !flag" gives no hint of which cost is missing, so a reader has to scroll up and decode it. In the click handler, num and num2 both hold the same thing, the compose button's state code, under different names in the two branches. num3 there is the max count read from m_btnMaxCompose.

I am going to rename in place rather than restructure. One alternative would be to extract the cost-list walk into a helper returning a small result type. Another would be to turn the 0/1/2 params into named constants. Both would touch more than naming, and the param values are read back through getParam in the click handler, so changing how they are encoded needs a wider look. Plain renames keep every expression, comparison and call exactly as it is. The new names are targetItemID, needItemCount, maxCount, hasEnoughMoney, hasEnoughStone, consume and composeState. composeState goes in both click branches, since they hold the same value and live in separate scopes, so the repeated name does not clash. maxCount appears both in setup and in the max-compose branch, and it means the same thing in each.

Some names stay as they are. itemid, count, myCountBy, myCountBy2, itemConfig and itemConfig2 are either readable enough or shared with surrounding code I am not reshaping. Fields such as m_targetItemID and msg are not locals, and the notification strings "STONE_COMPOSE_DO", "OPEN_ATTR_GET" and "STONE_WINDOW_MEDIATOR" must stay exactly as they are.

One comment names num2 directly, the one about a cost list with no item entry leading to a division by zero. It has to follow the rename so it refers to needItemCount, or it will point at a name that no longer exists. No other comment mentions the old identifiers. All of these are method locals, so nothing outside this file can depend on their names.

A test should confirm that behavior is identical. Given a source id whose next grade exists, the window should show the owned count and the same 2013 strings. The max count label should equal the integer quotient. Each of the four combinations of enough or short gems and currency should give the same image param and enabled state as today. On click, state 0 should still send OPEN_ATTR_GET with 9. Otherwise the request should carry m_targetItemID and, for max compose, the stored max count with onekey 0.